The console dialog service is hard to read and maintain. The read paths set and test the console box's ReadMode with bare numbers (0, 1 and 2), so the meaning of each mode lives only in comments. The partner-reading code casts each partner to ServiceInfoType before reading Service, which adds noise. The foreground colour variable is also misspelled. I want this tidied so the intent is obvious, and I want behaviour to stay exactly the same. In particular, manifests that use the existing "ForgroundColor" partner name must keep working.

Today the start-up code walks the partner list and looks for entries named "BackgroundColor" and "ForgroundColor". It takes their text through ((ServiceInfoType)p).Service into backgroundColor and forgroundColor. If a value is non-empty, it posts a FormInvoke that calls SetForeColor or the background equivalent, and logs any exception on the form thread. The read handlers drive the form through consoleBox.ReadMode. ReadKeyHandler clears keyCode, sets the mode to 1 and then sets it back to 0 once the key is picked up. ReadHandler sets 1 and ReadLineHandler sets 2. Both then poll for the mode returning to 0 as the sign that input is complete.

Nothing here is broken. The cost is readability. The numbers 0, 1 and 2 mean "none", "read" and "read line", but that mapping lives only in trailing comments like "// Read" and "// ReadLine" and in the note above the ReadLine case. Anyone changing the form side has to keep the same magic values in sync by hand. The cast on the partner is redundant, because the partner already exposes Service directly. The sibling UI service casts par to ServiceInfoType the same way, so the code base should be consistent. The misspelled local is just a typo.

My plan is to give the three modes names on ConsoleRichTextBox itself, as NONE, READ and READLINE. The values belong to that control's contract, so the names should live beside it rather than in this service. I considered a private enum or local constants in this service. They would leave the text box and the service free to drift apart, so I rejected that. An enum would also force a change to ReadMode's type, which the form code depends on. Plain constants keep ReadMode's type and stored values untouched. For the partners I simply read p.Service.

The one trap is the colour partner name. The local variable becomes foregroundColor, but the string compared against p.Name.Name must stay "ForgroundColor". The comment above the loop already says manifests use that spelling. If I "fixed" the string, existing manifests would silently stop matching, and the form would keep its default colour with nothing logged. So only the identifier changes.

Other places need attention too. ConsoleRichTextBox needs the three constants, with values 0, 1 and 2 exactly, or the polling loops will never see completion. The form code that resets ReadMode when input finishes probably still writes a literal 0. That code still needs a look so that it uses NONE as well. The comment "A ReadMode of 0 counts as finished" stays accurate as long as NONE is 0. The sibling services get similar tidying in the same pass, including the _loopCount typo, the Hashtable rename and the removal of the vplf alias.

A test should pin down that behaviour is unchanged. A manifest with a "ForgroundColor" partner must still set the form's fore colour, and one with "BackgroundColor" must still set the back colour. An empty entry must leave the defaults. NONE, READ and READLINE must equal 0, 1 and 2. Read and ReadLine must still report completion once the form returns the mode to NONE. ReadKey must return the key pressed after the request and leave the mode at NONE afterwards.